Accounts sharing the same Pinterest users or boards step on each other's data. When a second account saves a user or board that another account already stores, the save either never creates its own row or overwrites the other account's row. Posting mode in the unfollow board and user lists is also broken: it sorts by a column those tables lack and takes its date bound from the wrong value. Each account should keep its own follow and unfollow rows. Posting-mode unfollow lists should return the account's unposted rows, newest collected first.

The save methods in this class check whether a row exists, then either INSERT or UPDATE. Most of them mix up the key. `SaveFollowUserSetting` checks with `IsFollowUserExisting(user.UserID)` on userid alone. If account B saves a user that account A already has, it takes the UPDATE branch. That UPDATE's WHERE is also `userid=@userid`, so it rewrites A's row, including `accountid`. B never gets a row of its own, and A's row silently moves to B. `SaveUnFollowBoards` and `SaveUnFollowUsers` check existence per boardid or userid and accountid, but their UPDATEs match only the id. `SaveExistingUnFollowBoards` always updates on boardid alone. So a re-save by one account overwrites every account's row for that board or user.

I'll make each UPDATE match on the entity id plus `accountid`. For the follow-user path I'll switch the existence check to `IsUserExisting(user.BoardID, user.AccountID, user.UserID)`, which is already account-aware. I could add an account parameter to `IsFollowUserExisting`, but that means touching its other callers. `IsUserExisting` already expresses "this user under this account". Its boardid argument probably narrows or ignores the board in some way, and I should confirm that before relying on it. The `lockit` and `autoFollow`/`autoUnFollow` routing stays as it is. An UPDATE that matches nothing still returns 0.

`IsUnFollowUserExisting` counts `COUNT(boardid)`. A stored user whose boardid is NULL therefore reads as absent and gets inserted again. Counting `id` fixes that.

Posting mode in `GetUnFollowBoard` and `GetUnFollowUser` orders by `QueuedOn`, but the unfollow tables have no queue columns, so that ordering cannot work there. It should order by `CollectedOn DESC`. The date bound comes from `GetUnFollowBoardMaxDate` and `GetUnFollowUserMaxDate`, which hand `SELECT *` to `ExecuteScalar`. That returns the first column of the first row and converts it to a date, which is meaningless. They should return `MAX(CollectedOn)`. Even with a sane date, the SQL as built only compares `@startid` with `id`, so the date is never used as a date. I'll add a posting-mode query that bounds `CollectedOn<=@startid`. The user reader binds `@startid` as `maximumdate.ToString()`, while the board reader binds a DateTime. I'll bind a DateTime in both so the comparison matches how the provider stores `CollectedOn`. While I'm in there, I'll put the commands in `using` blocks so they are disposed.

Edge cases: an account with no unfollow rows makes `MAX` return SQL NULL, which arrives as DBNull. I still need to look at how the max-date methods convert that, so the empty case doesn't throw. Rows with a NULL `CollectedOn` won't satisfy the `<=` bound and will drop out of posting-mode pages. That's probably acceptable, but I should keep it in mind. The max id in posting mode still comes from `GetUnFollowBoardMaxID` with `ISpostingpin` true, which reads followboards. Once the date bound is used, that value shouldn't feed the new query.

The user row reader elsewhere assigns `isUnfollowed` into `FollowersCount`, which clobbers the follower count. It should set `IsUnFollowed` instead.

Tests should cover a few cases. A second account saving the same follow user gets an insert, returns 1, and both accounts see the user. A locked re-save by one account updates only its own row and leaves the other's `PinsCount` and `AccountID` intact. The same holds for unfollow boards and unfollow users: marking one account's row posted empties only that account's list. Posting-mode `GetUnFollowBoard` and `GetUnFollowUser` return the saved row.